The sprite-name helper for sugoroku cells sits among the cell data extensions, but all it does is wrap the sugoroku utility's sprite logic. It should live beside the other sprite-name helpers, so sprite rules are in one place, with the same names returned.

Today the `GetSpriteName` extension on `SugorokuCellData` in the `Selsatia.Common` extensions class does two things. It reaches into `Selsatia.Utility.SugorokuUtility.CreateParamData(self.sugoroku_cell_status).ParamType`, then calls `SugorokuUtility.GetSpriteName`. It only passes the start flag when `isViewStart && self.IsStart()` and the goal flag when `isViewGoal && self.IsGoal()`. I could leave a forwarding stub in Common, but that keeps two homes for one rule. Instead I move the method, unchanged, into `SugorokuUtility` as an extension on `SugorokuCellData`. The existing `GetSpriteName(PARAM_TYPE, ...)` overloads take a different first parameter, so overload resolution should not clash.

Call syntax stays `cell.GetSpriteName(...)`, but every caller now needs `using Selsatia.Utility`. The MyPage2 file gets one, and the rest still need a check. `SugorokuUtility` also has to see `CellType()`, `IsStart()` and `IsGoal()` from `Selsatia.Common`; that is probably already true, but I will confirm it. A test should pin down the outputs. A start cell with `isViewStart` true should give the start sprite, and with it false the plain one. A non-start cell asked for the start view should give its normal sprite. Goal cells and `isBuilding` need the same checks.